Removing a ClickOnce installation means running three steps in a set order: delete its registry records, delete its start-menu and desktop shortcuts, then delete its uninstall entry. Today every caller has to assemble and run those steps by hand, and one step that throws stops the ones after it. A bad shortcut path, for example, leaves the uninstall entry behind. We want a single uninstall call that runs all three steps. Each step should be independent, so a failure gets logged and the later steps still clean up, and the uninstall entry is always removed last.

Right now the cleanup test builds an array of IUninstallStep by hand: RemoveRegistryKeys, RemoveStartMenuEntry, RemoveUninstallEntry. It then calls Execute on each in turn, with no protection around the calls. Whatever production code does the same thing has the same weakness, because an exception from any step ends the loop. RemoveRegistryKeys is built from the section before anything runs, so if its constructor reads the registry, that read happens outside any error handling.

I plan to add a ClickOnceUninstaller class that takes the IUninstallSection and the ISetupFileSystem and exposes Uninstall(). It holds the steps as factories, Func<IUninstallStep>, instead of ready-made instances. That way each step is created and run inside its own try block, and if building RemoveRegistryKeys fails, the failure is caught and logged through the setup logger like any other. The order matters. RemoveUninstallEntry has to come last because the other two steps read its section, so deleting it first would leave them with nothing to read. I considered one outer try around the whole loop, but that would bring back the stop-on-first-failure behaviour. Catching per step is the point.

The existing test then calls the new uninstaller instead of building the loop itself. I'm renaming it to say that the uninstaller removes the named application and leaves the other one in place. Its assertions stay as they are: the keys, the shortcuts and the Teldalio folder are removed, and the section no longer exists after Reload. A second test pins down the isolation. It seeds a "broken" application with a Marks key and a Components key, then passes in a file system built with DispatchProxy whose members all return null. With no folder paths, the start-menu step should throw. The test checks that the Marks key is gone, which shows the step before the failure ran, and that the section no longer exists, which shows the step after the failure still ran.

The NullAnswers proxy has to be public and not sealed so that DispatchProxy.Create can derive from it. Returning null from every member makes the start-menu step fail, which is what the test needs, but I should confirm that RemoveStartMenuEntry actually throws in that case and does not quietly skip. Other callers that run the steps themselves probably need to move to the uninstaller as well. That still needs a look.